Switching a character to the body it is already showing fades that body out instead of leaving it alone, and the completion callback depends on the fade coroutine. A repeat switch to the current body should keep it visible at full alpha and report completion right away.

Today SetCharacterDefinition always activates the incoming animator's object and starts ESetCharacterDefinition, which cross-fades the current body against the incoming one. When the incoming definition's animator is the same as mainPatientAnimator, that fade acts on a single body, so the one model ends up faded out. The simplest fix is an early return at the top when otherCharacterDef.animator equals mainPatientAnimator: invoke onComplete synchronously and do nothing else. I prefer that to patching the coroutine, because there is nothing to transition and callers then get completion right away. I'll also null-guard _presenter before UpdateVisibility, since the switcher may run with no presenter wired up, probably in a test setup.

A test should switch to the alternate body, switch to it again, and assert three things: the callback fired synchronously, GetCharacterDefinition still returns the same animator with its object active, and the material's _TotalAlpha is still 1.